The analytics class that builds the Google Analytics event and exception requests uses cryptic one- to three-letter names for its fields and for the parameters of its public logging methods. There are fields like SWH, DID and BID, and parameters like C, A, L, V, D and F. Anyone calling or maintaining it has to read the request-building code to work out what each value means. Please give these fields and parameters descriptive names, and keep the doc comments consistent with them. The requests sent, and the way callers pass arguments in order, must not change.

IAS_Analytics keeps six private string fields, all filled in its constructor. SWH holds the screen size as width "x" height. DID is an empty string. PID is the escaped property ID. BID is the escaped bundle ID from IAS_Manager. AVR is the escaped app version. SLA is the lowercased system language. LogEvent(C, A, L, V) and LogError(D, F) escape their string inputs and build a collect URL. Each field goes into a query key: ul, sr, an, tid, aid, cid and av. The inputs go into ec, ea, ev and el for events, and into exd and exf for exceptions. Nothing here is broken. The problem is that the names say nothing, so you have to match each field against the query key it feeds before you understand it. The doc comments then end up saying things like "V is sent as the event value".

I want to rename each field after what it holds, not after the query key it feeds. That gives screenResolution, clientID, propertyID, bundleID, appVersion and systemLanguage. The parameters become category, action, label and value for LogEvent, and description and fatal for LogError. I could instead name the fields after the Measurement Protocol keys (sr, cid and so on). That would only swap one kind of abbreviation for another. The meaning-based names read better where they are assigned in the constructor. DID becomes clientID because it feeds cid. I am naming it after that use, not after what the empty string might hold later.

The renamed parameters must keep the same order, types and defaults. L stays defaulted to null, V to 0 and F to false. That way positional callers compile and behave exactly as before. The one risk is a caller that uses C# named arguments, such as C: or F:, because it would stop compiling. I need to search the project for calls to LogEvent and LogError and check for that. The fields are private, so their renames stay inside the class. Using "value" as a parameter name is fine in an ordinary method, since it is only special inside property setters.

The doc comments must change along with the names. The LogEvent summary should say that value is sent as the event value. The LogError summary should say that fatal sets exf to 1 or 0. I will keep the constructor note that the resolution is captured once per instance, and the note that the bundle ID is sent as both app name and app ID. Both stay true. I am leaving the local Content variable and its string building alone, to keep this a pure rename.

There should be no change in behaviour. The query keys stay in the same order with the same values, and the constants _u, _v, qt and z stay the same. Escaping still runs on the same inputs, including the null default for label. Whatever EscapeURL does with null today, it keeps doing. I am not changing that here.

A test should fix the exact URL string that each method produces for known inputs. For LogEvent that means a case with all arguments and a case with label and value left at their defaults. For LogError it means fatal both true and false. The strings should be identical before and after the rename. Capturing the URL may need a look at how the method sends its request, since that part of the method is outside what I am touching.